The form's calls to the statistics backend and to the WebApi's maintenance routes, such as the AuditLogs cleanup, reach nothing today. They report no result or throw "not implemented". They should make real HTTP requests with the right base address and API key so these jobs work from the tool.

Today the FrmMain stats methods return Task.CompletedTask, and AuditCleanupClient.RunCleanupAsync throws NotImplementedException. I'm wiring them to HTTP. Each call needs the same groundwork: build a route under a base URL and carry the API key in an X-Api-Key header. Writing that in every caller would repeat the joining of base and route, and it would be easy to end up with a double or missing slash. So I'm putting one helper on Program that takes the method, base URL, route and key. It trims any trailing slash from the base, joins with a single slash, and sends an empty header value when the key is null. A second helper targets the local WebApi. It uses "http://localhost:" plus Configuration["HttpPort"], falling back to "80", and the key from Authentication:ApiKey. Callers get this from configuration instead of each one reading those keys again.

The stats backend calls take their URL from txbStatsBackendUrl, so they use the general helper. The audit cleanup uses the WebApi one. Tests should check the route joining with and without a trailing slash, and that the header is present even when no key is configured. The test fixture's single HTTP listener, standing in for both the WebApi and the stats backend, can check this against the requests it receives.